In the market watch grid, double-clicking anywhere, including a column header, opens the chart for whatever row is currently selected. Only a double-click on an actual row should open a chart, and it should be the chart for that row's symbol.

Right now `OnDataGridDoubleTapped` ignores where the tap landed. It takes `SelectedRow`, which is the grid's `SelectedItem`, and raises `RaiseSymbolDoubleClicked` for it. A double-tap on a header, for example to sort, therefore opens a chart for whichever symbol happens to be selected. It also depends on the selection being updated before the double-tap fires. My plan is to start from `e.Source` as a `Visual`, walk up with `FindAncestorOfType<DataGridRow>()`, and use that row's `DataContext` if it is a `MarketSymbol`. Taps on headers or empty space then find no row and do nothing. This needs `using Avalonia;` for `Visual`. The right-click handler already selects the row under the pointer, but it doesn't make sense to reuse that for the double-tap. I'd rather read the row directly.

The test should drive real pointer input rather than set the selection. It should find the GBPUSD `DataGridRow`, translate a point inside it to window coordinates, send two mouse down/up pairs, and assert that `OnSymbolDoubleClicked` fires exactly once with "GBPUSD". The handler must be detached in a finally block.